When an entity is created and then removed again within the same transaction, committing it still produces change notifications. Subscribers can get an "entity changed" or "entity properties changed" message for an entity that never existed outside the transaction. Such a short-lived entity should produce no messages at all. A newly added entity should still get only its added message.

Right now the changed-entity pass keeps states that are modified, not added and not removed. The property-collection pass skips entities found in `removedEntities` or `addedEntities`. Both checks depend on the tracker's added and removed flags. For an entity added and then removed in one transaction, those flags probably cancel each other out. The entity then looks like a plain modified one: it is in neither set, so it gets an `EntityChangedMessage`-style notification and an `EntityPropertiesChangedMessage`. What should decide this is whether the entity was new in the transaction. The state's `IsNew` flag looks meant for that, and I need to confirm it stays true even after the entity is removed. So I filter the changed-entity query with `!s.IsNew` in place of `!s.IsAdded`. In the property-collection pass I check `dataStateTracker.GetState(entity)?.IsNew != true` rather than using the `addedEntities` set, because that set cannot see entities that were added and then removed. If an entity has no tracked state, the null-conditional lets its message through, as before. I also update the comment.

Tests should cover three cases. An entity added, modified and removed in one transaction produces no messages. One added and modified produces only an added message. An existing entity that is modified still produces changed and properties-changed messages.